Selling to an NPC potion shop does not work end to end. When the shop's item list arrives, the store window opens by itself, and the bag is not laid out beside it. A click on a bag item offers no way to sell it, so the hero can never list a potion, see its price and get gold for it. The wanted behaviour: the shop opens next to the bag, and clicking a bag item shows a tooltip whose Sell option puts the item on the store's sell list with its price shown. The store's sell button then sells everything listed, removes the items and pays their price in gold. The quick-slot counts should update after the sale.

Right now AnsNpcShopItemList fetches the store window directly, sets its type and goods, and activates it. The hero menu is never involved, so the bag never sits beside the shop. On the bag side, CInventoryWindow shows the ETT_SOLD tooltip only in POTION mode. POTION mode also filters items down to those with a positive Price. But the hero menu's store layout (OnShowStore) probably opens the bag in ALL mode, so the sell tooltip never appears. The store also has nothing that acts on m_SellList once items are added to it.

My plan is to route the answer through CHeroMenuWindow. I activate the menu if needed, call OnShowStore with the store type, and then give the goods to whatever store window is active. In the bag's click handler I check first for ALL mode with an active NPC store and show the ETT_SOLD tooltip in that case. POTION mode belongs to the warehouse, so it switches to the store tooltip type and drops the price filter. I would rather not reuse POTION mode for the shop, because that mode already means the warehouse. I also need an OnBtnSell on the store. It sends ReqSellItem for each listed item by slot and locks each item whose request goes out until ANS_SELL_ITEM pays for it. Then it clears the list and refreshes the price label. The sell answer handler and the bottom bar's redraw still need a look.

The test should request shop 203 and wait for the store to open and for the potion icon to exist. It then clicks the potion, checks that m_TipButtons[2] reads "Sell", and clicks it. The price label should equal 10 times the count. After clicking m_SellBtn, the test waits until no potions remain and gold has risen by exactly that amount. Finally, the bottom bar's quick slot count label should be empty.